The CasinoConnect client manager does not build cleanly. It refers to CasinoConnect client-service types from the service-types library without importing the namespace they live in. It should compile alongside the other casino managers, which currently have the same kind of missing-reference problems, so the client library builds again.

The manager file imports the PortalServices and QuerySubscriptionServices manager and interface namespaces, the v1_0 entities, SimpleDataContainers and the CasinoConnect DataItems namespace. It does not import the CasinoConnect v1_0 ClientServices namespace under ServiceTypes.Types.Casino. The manager probably names a type from there by its short name, which leaves that reference unresolved. I could fully qualify each use instead, but that adds noise. A single using directive matches how the file already pulls in the DataItems namespace next to it. One risk is ambiguity: if a type with the same short name exists in another namespace the file already imports, the new using makes that reference ambiguous. That still needs a look.

This is part of a wider cleanup. The Baccarat managers and their extensions get similar using additions. Some using lines name namespaces that hold no types, so the project declares those namespaces empty in one place, which lets those lines compile. The CasinoConnect ClientServices namespace is not in that empty set, so it probably already holds real types. The main check is that the whole client project builds with no unresolved-type or ambiguous-reference errors in any of these manager files.